The Excel–Revit selection sync fires in the wrong direction. When the Excel-to-Revit link is switched on, Excel selection changes are ignored, and they get pushed only while the link is off. The same happens with the Revit-to-Excel link. Each direction should sync only while its link is enabled, so the toggles do what users expect.

In the polling branch, an Excel selection change triggers `_event.Raise()` with `excel = true` only when `App.ExcelToRevit_linkActive` is false. A Revit selection change raises with `excel = false` only when `App.RevitToExcel_linkActive` is false. Both flags are negated, so each direction runs exactly when its link toggle says it should be off. The rest of each condition is correct and stays as it is: the focus check, the comparison of the range address against the stored range, the check that `revSel` differs from `revitSelection`, and the active workbook and sheet checks. The fix is to drop the two negations.

The flags might be named for "suppressed" rather than "enabled", but the names read as enabled, so I'd rather fix the conditions than rename or invert the flags. Anywhere else that reads these flags, or that sets them when the ribbon buttons are toggled, probably needs a look to confirm it treats true as on. There is an edge case with the `else if`. When the Excel branch's other conditions hold but its link is off, the Revit branch can now be evaluated where before it could not, but the reverse does not apply. A test should check that with only one link on, only that direction raises the event, and that with both links off nothing is raised.